The veteran unit effect's out-of-combat restoration at rank 3 uses a value that is hardcoded to zero inside the update. Designers cannot tune it from the skill data like the effect's other parameters. The value should come from the skill's data so the behaviour can be configured per skill.

Right now OnUpdate declares a local clear_pec and sets it to 0 on every call, before the rank-3 logic that restores HP first, then shield, then energy, one per frame. The constructor already reads add_str, add_max_hp, the vfx string and no_battle_time_req from sd.main. clear_pec is the odd one out: it is fixed in code, so the restoration cannot be tuned from data. I'd rather not keep a constant and change its number, because that would still need a code edit for every adjustment.

My plan is to turn clear_pec into a field next to no_battle_time_req and fill it in the constructor with sd.main.GetAsFloat("clear_pec"). Then I drop the local from OnUpdate so the existing uses pick up the field. I still need to check what GetAsFloat returns when the key is missing. If it falls back to 0, older skill data keeps behaving as it does today. A test should check that a configured clear_pec value actually changes how much gets restored out of combat.